In the built track-selection scene, the SchoolBack button steps back along its own separate mover and slot object instead of the level menu's panel mover. So pressing it after paging forward with LevelAdvance does not bring the menu back to the first slot. It should return the real menu panel to the first slot.

Right now the scene builder gives SchoolBack_btn a dedicated "School_mover" object and a "School_Pos1" slot. Those exist only for that button. The LevelAdvance and LevelBack strips drive "UI_mover" across the Slots() positions. The only way the old test could check SchoolBack was to move School_mover by hand to -38.4. In real play, paging with LevelAdvance moves UI_mover, and SchoolBack never sees that. I'll wire the button to the shared UI_mover, with MenuPosOne set to slots[0], and drop the extra objects. I won't keep a parallel mover and sync the two, because that would just duplicate state.

The test should click Play_btn, advance twice, reload Levels, and confirm UI_mover is at -38.4. Then three SchoolBack clicks should land it at 0. Clicking past the first slot needs to stay clamped there. The hover test now goes through new "hover"/"leave" host commands instead of reflection. So Host and Engine need Hover and Leave, and the Mouse helper goes away.